Component access across the Unity scripts is written as GetComponent(typeof(X)) or FindObjectOfType(typeof(X)) with a manual cast. This is verbose and hard to read, and a wrong cast only fails at runtime. The hint animation code in name_hint and the related scripts should use the typed, compile-checked form. Behaviour must not change.

In name_hint, the hint coroutine reads the Animator's "State" integer and returns early if it is 1 or 2. Otherwise it sets 1, waits 2 seconds, sets 2, waits 0.2 seconds, and sets 0. Every call casts GetComponent(typeof(Animator)) to Animator. The generic GetComponent<Animator>() returns the same component without the cast, so I am swapping each call one for one. I could cache the Animator in a field, but that would touch the script's lifecycle and go beyond a plain cleanup, so I keep the repeated lookups exactly as they are.

The same rewrite applies to the other scripts: Pause_menu, Options_popup, Sound_, HUDManager, GamePlayInfoUpdate, Scene_Manager, Action_btn_argument_call and pause_and_hin_handler. Their FindObjectOfType(typeof(...)) calls become FindObjectOfType<T>(). In GamePlayInfoUpdate the null check keeps working because the generic call still returns null when the component is missing. In pause_and_hin_handler, setting interactable directly on Button is fine since Button derives from Selectable. A quick check should confirm the hint still cycles through states 1→2→0 and that a repeat request during states 1 or 2 is ignored.